The HydraVision settings dashboard page controller no longer builds against the current shared foundation libraries. The privilege check used when deciding whether the page is at its defaults refers to a "no access" privilege value by a name that has since been unified. The auto-warning dialog is built and read through a message box API whose image and button constants have changed. The localized strings for that dialog also need to resolve cleanly. The page should compile again, and the Default button and the warning dialog should behave exactly as before, in line with the Grid and DeskMan pages.

Today the controller decides whether the page sits at its defaults by walking five features in order: KeyAttachToGridFeature, KeyMaxToCornersFeature, KeyMaxToDesktopFeature, KeyMaxToDisplayFeature and KeyMaxToMainFeature. A feature counts only when it is VisibleToPRIRETIA and its Usability.Accessible is not the "no access" privilege. Any counted feature whose Control is not AtDefault sets result to false, and every test after the first is guarded by result, so checking stops at the first feature found away from its default. The comparison currently uses Privilege.Disabled. The sibling pages compared against several different names for the same idea: NotAccessible, NotReadableWrittable and None. All of them are moving to Privilege.Nobody, which tells me the shared enum now has one name for this state. I will switch all five comparisons here to Privilege.Nobody and leave everything else in the conditions unchanged. The ordering, the short-circuit on result and the missing guard on the first test stay as they are; that first test needs no guard because nothing has cleared result before it runs.

The one assumption I have to hold is that Nobody means what Disabled meant here: a feature the user cannot reach at all, which must not affect the Default button. If Nobody were narrower or broader, the button could light up or stay dark wrongly. The Grid page's doc comment says a feature counts only when its access is not Privilege.Nobody, and that matches the intent, but I still want to check the enum itself.

The second break is the auto-warning dialog. It is currently built with CCCMessageBox.IMAGEID.infoIcon and a single CCCMessageBox.OK button value, and the return from ShowDialog is compared with CCCMessageBox.OK. The message box now takes IMAGEID.INFO and an array of button identifiers, so I will pass new[] { CCCMessageBox.IDOK } and compare the returned long with CCCMessageBox.IDOK. The behaviour around it stays put. isDismissable starts false and MaxHeight is 400. The dismissable state is written through WriteDismissable to WarningRegistryLocation and WarningRegistryKey only when the dialog returns OK. Any other return, such as the window being closed, must still skip the write.

The dialog text comes from Hydravision.Settings.HV_Settings_AutoWarningDialog_Text and the two label strings. I want the bare name Hydravision to bind reliably to VELVIVEX.Localization.Foundation.Private.Hydravision. I will add an alias inside the namespace block rather than a file-level using. An alias at that scope is found before names from enclosing namespaces or imported ones, so it avoids any clash with similarly named HydraVision namespaces. C# distinguishes those names by case, but a reader may not, and the alias makes the intent explicit.

Other pages are also changing their AspectValueChanges handlers to take an INamed sender ahead of the SCCAA argument. This file probably subscribes to the same aspect-change event, so I need to check whether it has such a handler and update its signature too. The Grid and DeskMan pages are also dropping a using for LOG.Foundation.Implementation, and I should check whether this file's usings need the same cleanup.

For tests, I want the default check pinned down three ways. It returns false when a visible, accessible feature is off its default. It returns true when the only non-default feature is hidden or has Nobody access. It stops at the first non-default feature. For the dialog, returning IDOK should persist the isDismissable value, and any other return should leave the stored value untouched.